Reads from the object-backed storage go through one shared local copy of each object. Concurrent readers, or a read that overlaps a write to the same path, can collide on that copy or see stale or half-written content. Every read should get the object's current published content on its own, with no interference between callers, and nothing should be left behind in the scratch area once the reader is done.

Today `OpenRead`, `ReadAllBytes` and `ReadAllText` all resolve the path through `GetLocalPath` and open or read that file directly. That makes one local file per key the thing every reader touches. Writes also publish from a local path, so readers probably share a location with other readers and possibly with a writer. A reader can then see a copy that is out of date or only partly written. Keeping that shared file and adding locking around it would couple readers to writers and would still leave the question of when the copy gets refreshed.

Instead, `OpenRead` will download the object by its normalized key into a fresh, uniquely named file under `_scratchDirectory`. It opens that file with `FileOptions.DeleteOnClose`, so the copy belongs to one caller and disappears when the stream is disposed. `ReadAllBytes` and `ReadAllText` go through `OpenRead` so that all read paths behave the same way. They dispose the stream with `using`, which also removes the scratch file. `OpenWrite` and the write methods stay as they are. One thing still needs a look: what `Download` does when the key is missing or the transfer fails partway, since a partial file would not be opened and so would not be deleted. Tests should cover two concurrent readers of the same path, a read taken after a write is published returning the new content, and the scratch directory being empty after the streams are disposed.